Several helpers in the code-generation business class misbehave. Copying a dropdown with a list of values to bind keeps the source tree levels, when only an unfiltered copy should. Generated parameter doc comments use a fixed indent even when the surrounding code is nested deeper. Running the solution build or a batch file can hang when the child process writes a lot to stderr. Saving a code-builder JSON object silently skips plain scalar properties. The HTTP response reader from the transmission call is never closed. All of these need to work correctly.

I start with `CopyDropDownlist`. Right now the copied item's `Level` is the source level when `bindingValues` is null or has at least one entry, and 0 only when the list exists but is empty. That is backwards. A plain copy should keep the tree shape. A copy filtered to chosen values pulls items out of their hierarchy, so they should lie flat at level 0. Swapping `Count > 0` for `Count == 0` gives that. The existing test with `{ "1", "3" }` then has to expect "3:0" where it used to expect "3:1". The single-value case that yields "2:0" should stay as it is.

The doc-comment writer for parameters hardcodes `GetTabChar(2)`, while the rest of that method works from `StartIndex`. When a method is generated at a different nesting depth, the `<param>` lines fall out of line with the summary above them. Using `StartIndex` makes them follow the same indent. Probably nothing else in that loop needs touching. The nesting controller test checks the exact 8-space prefix on each `<param>` line, including the new `DEPT_IDS` and `PAY_DATE` entries, so it guards against this drifting.

For the two process runners, I see both stdout and stderr redirected and read one after the other with `ReadToEnd`. If the child fills the stderr pipe buffer while I am still blocked on stdout, it stops and waits for me while I wait for it, and the request hangs. I could switch to `OutputDataReceived`/`ErrorDataReceived` events, but that changes how the log text is built. Starting `StandardError.ReadToEndAsync()` before the synchronous stdout read, then taking `.Result` afterwards, drains both pipes at the same time and keeps the logging code almost the same. The `Task<string>` type may need `System.Threading.Tasks` among the usings, which I still have to check. The same fix goes into both the `_slnDebug` path and the `_RunBat` path.

In the JSON save loop, enumerating a `JObject` yields key/value pairs whose value is a `JToken`. That value is a `JValue`, `JArray` or `JObject`, never a `JProperty`. So the first branch never runs and scalar entries are dropped without any error. The check should be for `JValue`, and the stored text should be `jValue.Value.ToString()`. That is a change in format worth noting. The old `SerializeObject` on the inner value would have stored strings with their JSON quotes, while `ToString()` on a string `JValue` stores the bare text. I think bare text is what a key/value insert into `CODEBUILDER` wants, but whatever reads that column back probably deserves a look. A JSON null becomes an empty string, and dates are formatted by `JValue.ToString()`, which may not match what readers expect. The `JArray` branch stays as it is.

The transmission reader is the simplest case. The `StreamReader` wrapping the `HttpWebResponse` stream is never disposed, so the connection can stay held until the garbage collector gets to it. Wrapping it in `using` around the log write releases the reader at once. Disposing the reader also closes the response stream underneath it. I leave the request-stream code above it alone.

For tests, I would pin the dropdown level for null, empty and non-empty binding lists, and the `<param>` indentation in generated controllers. A JSON object with string and number properties should come out as `CODEBUILDER` rows with unquoted values. The process fix is hard to unit test. At most I would run a command that writes a large amount to stderr and check that it finishes.